When the VerarbeitungMdeBelege job runs, a pending mobile-data-capture document should be handed to its own posting builder. If posting is refused, the reason should be saved on that document, so users can see why it stayed unprocessed rather than only in the job log.

The type lookup first tries Type.GetType on the configured name. If that fails, it takes the text before the first comma as the type name and searches the loaded assemblies for it. The factories (076, 163) store builder names the other way round, as "assembly,type". For those entries the first part is the assembly name, so the lookup probably finds nothing and the document's builder is never resolved. I will handle exactly two comma-separated parts by swapping them into "type, assembly" and calling Type.GetType again. That way the assembly can be loaded by name. Searching the loaded assemblies for the second part would miss an assembly that is not loaded yet. Normal "type, assembly" names still resolve on the first call. Names with more than two parts, such as a full qualified name with a version, skip the swap and fall through as before.

The existing test only checks that the refusal appears in job.Errors. The new test pins the effect on the document itself. After the job runs, row 2602010001 in abaMdeBelege must still have IstVerarbeitet 0 and Status 1. Its MdeFehler must start with the refusal text "Für mobile Datenerfassung (46) ist keine Lizenz vorhanden." This shows the builder was reached and the message was written back to the document.